The user profile page model has names that mislead readers. The backing field for the Profile property is called `_socialMediaItems`, though it holds the whole UserProfile, and a comment exists only to explain the mismatch. The boolean returned by the block confirmation dialog is called `value`. The reporting service is resolved through a fully qualified container path. Sister page models share the same naming habits. This is a behaviour-neutral cleanup so the code reads as what it does and later edits are less error-prone.

Right now the Profile property reads and writes a field named `_socialMediaItems` of type UserProfile. A comment inside the getter admits the name does not match the contents. In the init path, both the UserSmall and the UserSmallAndLocation branches fetch into a local `profile` and then assign it to Profile on the next line. The block flow stores the DisplayAlert result in `value` and returns early when it is false. ReportUser resolves ReportingService via `FreshMvvm.FreshIOC.Container`. None of this is wrong at runtime. It is just misleading to read.

My plan is to rename the field to `_profile` and drop the apologetic comment, since the name now explains itself. I will assign the awaited GetUserProfile result straight to Profile in both branches, because the local adds nothing. I will rename `value` to `confirmed` so the early return reads naturally, and shorten the IOC reference to `FreshIOC.Container`. That shortening only compiles if `FreshMvvm` is already imported in this file. It probably is, given the page models use CoreMethods, but I need to confirm it. I am renaming rather than adding a wrapper or restructuring, because the point is clarity with zero behaviour change. The property setter's equality guard and RaisePropertyChanged call stay as they are. The null-profile check after init also still covers a lookup that returns null.

I am applying the same renames in the chatroom and map page models to keep things consistent: `_shownChatrooms`, `confirmed`, `newPin`, and the filtered-pin lists. No tests should change. The existing behaviour of the profile load, the block confirmation and the report flows should pass unchanged, and a build check is the main gate.